The test helper that temporarily changes an AI.ClasificadorCaso setting reaches into Mono's configuration internals by itself, using reflection that is copied here rather than shared. Other test classes repeat setup too, such as writing the RSA key file or hex helpers. The wanted outcome is one shared way for tests to reach the application's settings, so this knowledge lives in one place and tests stay short.

Right now ConConfiguracion calls BaseDatos.Configuracion and then reads ConfigurationManager's private configSystem field. From it, it takes the non-public Configuration property and opens the appSettings section's Settings collection. It does this because Mono rebuilds AppSettings from that cached configuration on every read, so editing ConfigurationManager.AppSettings would do nothing. BaseDatos already holds a reflected handle to that same system field, called sistema, and already knows how to reset it. So the lookup belongs there. I am moving it into a public BaseDatos.Ajustes that calls Configuracion, takes the current system and returns the KeyValueConfigurationCollection. This file then just calls that, and the System.Reflection using goes away.

The save, remove-or-set and restore steps around Record.Exception stay as they are. Ajustes must call Configuracion first, so a fresh client configuration system is in place before its cache is read. In the same cleanup, other tests switch to CriptografiaTests.Clave, Hex and Bytes, which become internal. The existing configuration tests should still show the same exceptions for a missing or changed key, and they should leave the setting restored afterwards.